The update manager's dialogue handling carries leftover clutter. It allocates an array that is thrown away at once, and the god-mode toggle ends a statement with a stray double semicolon. Neither changes behaviour, but both make the code harder to read and invite doubt. I want these tidied with no change to how dialogue input or god mode works.

In UpdateManager, the title of the current conversation is split on '/' and its last segment is used. Right now the code sizes a new string array by calling Split once, and then overwrites that array straight away with a second Split. The first allocation and split are wasted work every time this path runs. Assigning the result of a single Split to temp gives the same array, so temp[temp.Length - 1] picks the same last segment. A title with no '/' still yields a one-element array. The later parse-as-int or "Common" check sees exactly what it saw before. In the god-mode branch, the line setting blocksRaycasts to false ends with ";;". That is an empty statement and is harmless, so I only drop the extra semicolon.

I keep this to cleanup and do not reshape the title handling, for example into a helper. That would go beyond removing dead code. Related files get the same treatment: Tutorial has an unused int.TryParse into MyNum, and TestConversation has a needless tempList alias. There is no new behaviour to test. A quick check that a nested title like "A/B/3" still resolves to "3", and that god mode still toggles, is enough.